The particle vertex type still uses the old XNA vertex-element API: offsets with a stream index and a VertexElementMethod argument. It does not compile against MonoGame, which blocks the port. Particle vertices need to describe their own layout so they can be drawn without a device-bound declaration.

ParticleVertex lays out a 12-byte position and a 4-byte point size, 16 bytes per vertex. Its VertexElements array builds each element with a stream index, a short offset and VertexElementMethod.Default. MonoGame's VertexElement constructor takes only offset, format, usage and usage index. MonoGame also drops device-level vertex declarations, so the particle manager can no longer assign GraphicsDevice.VertexDeclaration. The draw calls need the vertex struct to carry its own declaration.

I rewrite the two elements in the four-argument form and keep the offsets as they are: 0 for position, SizeInBytes minus sizeof(float) for the point size. I then implement IVertexType, returning a static VertexDeclaration built once from VertexElements. Building one per call would allocate every frame. The manager's declaration loses its GraphicsDevice argument to match. A test should check that the declaration reports a 16-byte stride and that the PointSize element sits at offset 12.